The id given to a map bounding box changes every time the program starts, so the saved lists of downloaded tile packages no longer match their boxes after a restart. The same box should always get the same id from one run to the next.

Right now GetIdForBoundingBox joins the four doubles' ToString output with no separator and takes string.GetHashCode of the result. On modern .NET, string hashing is randomized per process, so the id is stable only within one run. The saved package lists depend on these ids staying the same across runs, and that is why they stop matching. The doc comment already admits two weaknesses: collisions, and dependence on the current culture's number format. I am not fixing those here. I only want the hash to be deterministic.

I plan to hash the UTF-8 bytes of the same joined string with MD5 and turn the first four bytes into an Int32 with BitConverter. This keeps the id a decimal integer string in the same 32-bit range, so callers and anything that parses or stores it should be unaffected. A full hex digest would cut collisions, but it would change the id's form. MD5 is only used as a stable mix here. BitConverter follows machine byte order, so ids probably match only across machines with the same endianness. Ids already saved under the old random hashes will not match again, and I still need to check how those lists handle that. A test should pin the id of a fixed box to one value, so it stays the same from run to run.